The static setup of the server list, the fallback date/time and the lock object in this licensing class is hard to read. The helpers it calls have short, meaningless names, so nobody can tell without jumping into them that one reads an integer from the resource store, one reads a string, one allocates a string array and one makes a lock object. The HTTP counterpart class has the same problem. I want these call sites to say what they do, with behaviour unchanged, so that reviews and debugging of start-up failures become practical.

The static constructor builds a string array whose length comes from `BasicResourceStore.crw(732)`. It fills seven slots, each at an index also read through `crw`, with strings from `BasicResourceIndex.crz`, and assigns the result to `Servers`. It then builds `DefaultDateTime` from seven more `crw` values, the last one cast to `DateTimeKind`. It gets `syncRoot` from `InstanceHolder136.hzu()` and finally calls `xs.glj(ref macroTime)`. None of these names says what the helper returns, which makes the ordering comments hard to check.

I am renaming the helpers, not wrapping them or adding local aliases, because wrappers would leave the unclear names in place and double the surface. The new names are `GetInt32`, `GetString`, `CreateStringArray` and `CreateSyncRoot`. Every resource offset stays exactly as it is: 732 through 788 for the store and 2098 through 2280 for the strings. The argument order of the `DateTime` constructor and the order of statements also stay the same, so the lock is still assigned before `macroTime` is prepared. If a stored index falls outside the array, the type initializer still throws; that behaviour is untouched. I am leaving `xs.glj` alone for now because its purpose is still unclear to me.

The renames have to land together with the helper declarations themselves. The HTTP class, which reads offsets 392 through 452 and `Url`/`Urls`/`MaximumBufferSize`, needs the same treatment. Every other caller of these helpers elsewhere in the project probably needs updating too; I will search for each old name before building. A test should force the type initializer to run and pin down that it does not throw. It should check that `Servers` has the expected length and non-null entries, that `DefaultDateTime` keeps its stored components and kind, and that `syncRoot` is non-null, with the same values as before the rename.